In the mobile menu handler, each branch that starts a timeslip or date range maps the "#default#" activity marker to null twice in a row. The second mapping can never change anything, and it makes the code read as if the first check might leave the marker behind. The redundancy should go, so each branch reads clearly, with no change to behaviour or analytics.

In four places (act, act2, act3, act4) the code first assigns the activity with a conditional that turns "#default#" into null, then immediately reassigns the variable with the same comparison. After the first line the value is either null or a string that is not "#default#", so the second comparison is always false for the marker and just returns the value unchanged. It is pure duplication. I will delete the second assignment in each branch and keep the first, because the first is the one that actually reads from selected.ActivityInfo. Where it uses the null-conditional form (selected.ActivityInfo?.Activity) it also guards against a missing ActivityInfo. I am not touching the null-safety differences between branches here. The comment noting that ActivityInfo is read without a null check in the DateRange case stays as it is, because changing that would alter behaviour, and that is outside this cleanup.

Nothing downstream depends on the reassignment. The following null checks and the "Start Timeslip" or "Start Date Range" analytics events see the same values as before. A test should pin down that selecting an item whose activity is "#default#" still takes the custom, null-activity path, and that a real activity name is still passed through unchanged, in each of the four branches.